When an XBRL file is malformed (for example, it contains only an unclosed root element), the CSV export throws out of the button handler. The progress window stays open and the CSV file and XBRL readers are left open. Instead, the export should fail cleanly with the usual "CSVの出力に失敗しました。" message, close the progress window and release the files.

In doexport, the Shift_JIS StreamWriter for in_csvpath is created without any disposal. The XmlTextReader on in_xbrl[xbrl_index] is created once per context pair inside the loop and is also never disposed. When the reader hits bad XML it throws. Nothing catches the exception, so the writer keeps the CSV locked and the reader keeps the XBRL file open. Back in the button handler, the call to doexport also has no guard, so form_progress.Close() and Dispose() never run. I'll use C# using declarations on both the writer and the reader. They release the files when the scope ends on every path. This is lighter than wrapping the long loop body in try/finally. Because the reader sits inside the loop, it is disposed on each iteration.

In the handler, I'll wrap doexport in a catch-all that sets exportresult to -1. That reuses the existing failure path, so the progress form still closes and the failure message is probably shown. The test should write an XBRL file containing only "<xbrli:xbrl>" and point csvtextbox at a valid path. It should then assert the failure dialog text and that no FProgress form remains open.